When a JWW block definition contains dimension objects, those dimensions are missing from the block that gets created in the drawing. The dimension's block-reference routine is only a placeholder that does nothing. Dimensions inside blocks should appear like other entities: their text, dimension line and, where present, extension lines and reference points should all be drawn in the block with the requested pen colour.

Right now JwwDimension.DefineBlockReference exits at once, and its remark marks it as unfinished. The object list's block path already sends dimension entries there, so any dimension inside a block definition is silently dropped. A dimension is made of component members, each of which appears to have its own DefineBlockReference with the same signature: m_udtText and m_udtLine are always present, and when m_shtSxfMode is set there are also the two extension lines, the two dot points and the two reference points. The least-effort fix that stays consistent is to forward strName, udtHeader and iPenColor to each component and let each one handle its own geometry and colour. The alternative is building a real dimension entity, but that would duplicate logic and break the pattern the other types follow.

The edge case is the SXF flag. When it is off, the auxiliary members probably hold no meaningful data, so only the text and line should be emitted. I also need to check that iPenColor = -1 means "keep own colour" in each component. Alongside this, solids (case 5) need the same dispatch in the object list. A test should check that a block containing a dimension produces its text and line, plus the six extra parts only when SXF mode is on.